Many small members in the DAItemBinding class follow the same pattern. They store the return value in a local named "result" and return it on the next line. This covers the getters for ItemDescriptor, GroupParameters, ReadEventSource, ReadParameters and WriteEventSource, the two Clone methods, the mapping factory and ToString. The extra local adds nothing, makes the code longer and hides what each member does. The same clean-up is happening across the live-binding code. Each member should return its value directly, with the same behaviour, the same contracts and the same comments.

Right now every one of these members ends by declaring a local called result and then returning it. This holds for the mapping factory that builds a DAClientItemMapping with typeof(Object), MappingKind and MappingOperations. It holds for the Clone that calls the DAItemBinding copy constructor and for the explicit ICloneable.Clone that forwards to Clone(). It holds for the property getters that read the backing fields _itemDescriptor, _groupParameters, _readEventSource, _readParameters and _writeEventSource. It also holds for ToString, which falls back to an empty string when ItemDescriptor is null. In each case the local only holds an expression that is computed and returned at once, with no logic in between.

The reason for the pattern is probably the Code Contracts style these members use. Each one starts with Contract.Ensures on Contract.Result<T>(), and a named result variable can make the postcondition read like a check on something. Contract.Result<T>() already refers to the returned value, though, so nothing depends on the local. I can return the expression directly and leave every Ensures call where it is. The nearby binder code uses the same pattern, with Ensures(Result<...>()) in methods such as the ones returning the binding types, the binding groups, the default group and the mapper. I plan to clean those up the same way so the style stays consistent across the live-binding area.

One alternative is to keep the locals and add assertions, or to switch the getters to expression-bodied members. I don't want to do either. Expression bodies would force me to drop the Contract.Ensures statements or restructure them, and that is a real change in what the contracts express. Removing only the temporary keeps the change mechanical and easy to review. I keep the explanatory comments exactly where they are. They carry real information: the mapped type is always Object, the copy is deep and is only reachable through ICloneable, and the null branch in ToString only exists to keep the postcondition when the invariant is broken.

There are a few edge cases to check. In the explicit ICloneable.Clone, the call must still go to the strongly typed Clone and must not recurse into itself. Returning Clone() directly keeps the same overload resolution as assigning it to an object local. In ToString I keep the conditional, including its parentheses, so the empty-string fallback and its evaluation order do not change. The setters for ItemDescriptor, GroupParameters and ReadParameters carry their own SuppressMessage attributes, and I leave all the setters untouched.

I don't expect any new tests. What existing tests should confirm is that the behaviour is identical. The getters return the same instances that were assigned. Clone gives a distinct but equivalent DAItemBinding, both through the typed call and through ICloneable. ToString returns the item descriptor's text. The mapping factory gives a non-null mapping whose type is Object and whose kind and operations match the binding's values at creation time. If the contracts are checked at runtime, none of the postconditions should start failing.